The paper list view has picked up clutter that makes it harder to read and maintain. Each of its four row-filling loops reads a "Bar" value into a local that is never used. Values that are already strings are converted to strings again: the paper ID before it is cut to its six-character number, and the paper number and cached path when a paper is reopened. The file also imports its own namespace. I want this cleaned up so every line does real work, while the grids and the reopen-from-cache behaviour stay exactly as they are today.

In each place this view fills a grid from a DataTable, the loop reads several columns into locals and then builds a List<object> for the row. One of those reads is dr["Bar"].ToString() into a local named Code. Nothing later in the row-building code uses it, so the value is read and thrown away. The same loops add ID.ToString().Substring(0, 6). ID is probably already a string here, since Substring can be called on it directly, so the extra ToString only copies a reference. The double-click handler has the same pattern: it checks FileAndNumDic.ContainsKey(paperNum.ToString()) and opens FileAndNumDic[paperNum].ToString(). Both paperNum and the dictionary's values are probably strings already.

None of this is a bug. It is noise that makes readers wonder whether a conversion matters or whether Code is meant to appear somewhere in the grid. The using PaperManagerSystemTest line is also redundant, because the class sits inside that namespace. I want to remove all of it and leave every visible value and lookup the same.

I could keep Code and wire it into the row, but the grid's column layout does not include a barcode, and adding one would be a feature, not a cleanup. Deleting the dead read is the honest option. Dropping the column read does change one thing. The loops no longer touch the "Bar" column at all, so a result set without that column would no longer fail at this point. I consider that harmless, but the queries feeding these tables still need a look, in case something else relies on that column being selected. For the ToString calls, I need ID, paperNum and the value type of FileAndNumDic to really be strings before I remove them. If any of them were object, removing ToString would either fail to compile or change which overload is called. The Substring call and Common.DocumentViewer.Open taking the value directly suggest they are strings, and the compiler will confirm it.

The edge cases behave as before. If ID is shorter than six characters, Substring(0, 6) still throws, as the existing comment warns, and that requirement on stored IDs stays. A null ID would throw from ToString before and from Substring now, so the failure is the same. The cache lookup keys on the same string, so a paper opened earlier is still found and reopened from its stored path, and papers without content still fall through to the ContentRetByte branch.

The same tidy-up is worth doing in the neighbouring forms. There, Word's Content.Text and the entries of SelectQuesList are already strings. The difficulty-table loop also copies its foreach variable through two extra locals before using it. Those are separate edits with the same intent and do not affect this view.

A test should pin down the visible behaviour. Every grid this view fills should show the same first-six-character paper number, name, creation time, founder and upload state as before, with the leading checkbox column where the loop adds one. Double-clicking the same paper twice should open the cached file path the second time without writing the content again.